Several services and factories still carry names copied from other classes. ComprobanteService's optional repository parameter is called logRepositorio, and similar leftovers elsewhere make the code misleading to read. Identifiers should describe what they actually hold, with no change in behaviour.

ComprobanteService takes a Configuracion and an optional IComprobanteRepositorio, but that parameter is named logRepositorio. It looks like a leftover from a logging service. The constructor uses the injected repository if one is given. Otherwise it builds a ComprobanteRepositorio from GenerarCadenaConexion.generar and the parsed TipoDB. It always builds _consultaRepositorio from the configuration. The name says nothing about what is injected, and anyone passing it by name has to type "log". I am renaming it comprobanteRepositorio to match the field. The fallback logic stays exactly as it is, so the configuration is still required even when a repository is injected.

The same cleanup applies to EmpresaService (credencialRepositorio), ConsultaService (logRepositorio plus local variables like metadata and credencial), the misspelled ParametrosConsultaComprobantresFactory, and the variable folded in the scheduler. Renaming the factory class breaks its callers, so I still need to search for every reference and update it. For the parameter renames, callers using named arguments such as logRepositorio: need updating too, tests probably among them. A test only has to confirm that an injected repository is still the one used and that everything compiles.